When a const native CRhinoGet pointer is wrapped, the supplied owner object is thrown away. The wrapper then holds no reference to whatever keeps the native object alive, so the owner can be collected while the wrapper is still in use. Const wraps should keep the owner alive too.

WrapNativePointer returns null for a zero pointer. Otherwise it branches on isConst. The non-const path passes both doDelete and owner to the three-argument MRhinoGet constructor. The const path calls the two-argument constructor with a literal null, so the owner the caller handed in is silently dropped, and the doc comment says so. That is wrong for a const view into native memory owned by something else, for example a containing managed object. Without a reference to that owner, the garbage collector can finalize it and free the native CRhinoGet while our wrapper still points at it.

The fix is to pass owner through on the const path. I keep the two-argument constructor rather than routing through the doDelete overload, because a const wrap must still never delete. I also update the summary so it says only doDelete is ignored. A null owner stays allowed and behaves as before. I should check that the two-argument constructor actually stores its owner argument. A test should confirm that a const wrap keeps its owner reachable and never deletes the native object.